The storage code that resolves referenced external types has to build cleanly with the current toolchain and interfaces, and the call that finds or creates a link target is a problem spot. The code should compile while keeping runtime behaviour exactly as it is.

For each external type, the code picks a user version. If the type has a LibRef, it calls manager.CopyLibElementToProject. Otherwise it calls pivot.FindOrCreateLinkTarget with the name, the BlockClass and a named argument, external: false. The result goes into refBlockContainer at SubPartIndex. The named argument ties this call site to the exact parameter name on that method. If the name is different or has been renamed, which is probably the case here, the call no longer compiles. The same thing happens with includeRemoteValues: true in InterfaceDataProvider.GetValuesSorted's call to ValueAccess.GetValuesByMatchingIdPath, so I am treating both calls the same way.

I could rename the argument to whatever the parameter is called now. Passing the bool by position instead removes the dependence on the name altogether. The risk is that a positional bool might bind to the wrong slot. I still need to check that the third parameter of FindOrCreateLinkTarget, and the second of GetValuesByMatchingIdPath, are the intended bools, and that no overload catches the call instead. Testing should show that the project builds. It should also show that non-library external types still resolve through FindOrCreateLinkTarget with false and land at the same SubPartIndex.